The grayscale conversion in the image-processing helpers hard-codes the RGB luminance weights inline as 0.114, 0.587 and 0.299. Elsewhere these weights should come from one shared definition, so that grayscale results stay consistent across the codebase and any future change to the weighting happens in a single place.

GrayAt takes a byte pointer and bytes-per-pixel. For a single-channel pixel it returns p[0]. Otherwise it treats p[0], p[1] and p[2] as blue, green and red and returns 0.114·B + 0.587·G + 0.299·R. Those literals are magic numbers. Any other place in the project that converts to gray could drift from them. I want GrayAt to read the per-channel weights from the shared constants holder nqConst instead: RGB_to_Grayscale_WeightForBlueChannel, ...GreenChannel and ...RedChannel. The BGR order and the single-channel branch stay as they are.

I probably only touch this expression. I still need to confirm that the nqConst members exist, are doubles and hold exactly 0.114, 0.587 and 0.299, so the output does not change. If they are floats, the precision shifts slightly and tests comparing exact gray values could break. A test should check that GrayAt on a known BGR pixel returns the same value as before, and that a one-byte pixel still returns p[0] unchanged.